The Copilot auth-status check is still written against the `Microsoft.Copilot` namespace. The official Copilot SDK exposes its client and `GetAuthStatusResponse` under `GitHub.Copilot.SDK`. The provider and the AI engines form need to compile against that SDK so the sign-in status check keeps working.

Right now `CopilotProviderDefinition.GetAuthenticationStatusAsync` constructs a `Microsoft.Copilot.CopilotClient`. It returns its `GetAuthStatusAsync` task typed as `Microsoft.Copilot.GetAuthStatusResponse`. The SDK we reference places these types under `GitHub.Copilot.SDK`, so the fully qualified names no longer resolve. I'll switch both the return type and the client construction to `GitHub.Copilot.SDK`. The method shape stays the same: static, optional cancellation token, and it passes that token straight through.

I could add a using alias and keep short names. But every other use in this code is fully qualified, so I'll keep that style and stay explicit about which SDK is meant. The AI engines form declares its local `status` with the old response type, so that declaration has to change too. Other callers probably need a search for lingering `Microsoft.Copilot` references, and the package reference may need a look. A test should check that the method returns the SDK's response type. It should also check that the form's message logic still reads `IsAuthenticated`, `Login` and `Host` from it.